If the detection board fires before both links are locked in, the door latches as done: it never joins parent2, and the lever never reverses. A detection that arrives too early should be ignored, so the door still works once both links are placed.

Right now DetactionBoard checks that the UIDragObject on both link1 and link2 is disabled before reparenting Door_sprite to parent2 and calling Lever.ReversOn. But it sets ok = true whether or not that check passes. So an early detection latches ok, and every later detection is skipped by the !ok guard. The door is stuck, and the slide in Update probably still starts with the sprite under the wrong parent.

The fix is to set ok only inside the branch where both links are locked, right after the reparent. Then an early detection does nothing and a later one can still finish the job. I am keeping the second, duplicate condition before ReversOn as it is. It is evaluated in the same call and gives the same result, so the lever still reverses exactly when the door moves. Update's use of ok still needs a look, to confirm the slide waits for it. A test should fire detection with one link still draggable and check that ok stays false. It should then lock both links, fire again, and check the reparent and ReversOn. Firing a third time should do nothing.